When a purchase fails or is cancelled on the Java side, nothing guarantees that the player lands back on the screen the purchase started from, with the loading overlay hidden and a "购买失败" message shown. Both failure callbacks need this behaviour locked down.

A purchase starts from a screen such as GS_SHOP_MENU. The item is recorded with setIsLunxu, the game switches to GS_Loading_Buy_Menu, and shopBuyOrderIDSDK stores the order id in xs_buy_order. The Java side can then report failure in two ways, overBuyOrderIDSDK or deletBuyOrderIDSDK. The existing pay tests don't check where either one leaves the game. I still need to read how Utils handles each callback, because they may differ in how they restore the previous state or clear the loading widget.

I'll write one test that runs both callbacks in turn through the same flow, so the two paths can't drift apart. For each one it checks that State is back to GS_SHOP_MENU, buyLoadingWidget is inactive, and popWidget is active with text "购买失败". It also confirms the order id was recorded before the failure arrives. The pop has to be closed at the end of each pass, or the second pass could pass on a leftover message.